In the player's inspector, the labelled field's button sits over the row behind the label text and the field, so it covers them instead of taking its own place. The panel header's title, toggle dropdown and context button are moved into the header row but never arranged across it, so they can pile up. A labelled field should show its label, button and field side by side across the row. The header should show its three parts side by side too, so every control can be seen and clicked.

Today `InspectorRow` sizes `inspectorFields.LabelledFieldView` to fill its row, and then `Row` spreads only "LabelText" and "FieldParent" across it. The child "Button" is never placed, so it stays stretched under or over the others, as the comment says ("over its button"). In `InspectorPanel`, the header is looked up as a `HorizontalLayoutGroup` named "HeaderRow". `panel.Header`, `panel.ToggleDropdown` and `panel.ContextButton` are moved into it, and `InspectorRow` sizes the row. Nothing arranges the three children; the code seems to trust the layout group, which evidently does not give a usable layout here.

For the field, the fix is to add "Button" to the `Row` call between the label and the field, and to update the comment to say all three sit side by side. For the header, I will use the same `Row` helper with the child names "Header", "ToggleDropdown" and "ContextButton", the same way the selector, toggle and slider rows are done. That is better than tuning a layout group that behaves differently from every other row in this file. Since `Row` does the layout, the header lookup only needs a `RectTransform`. That also means it no longer has to have a `HorizontalLayoutGroup` at all. If one is still present, it may fight `Row`'s placement, so I should check the prefab.

To chain the calls, `InspectorRow` must return the component it was given, probably through a generic return. I need to confirm that. The names passed to `Row` must match the game objects' real names after they are moved. A test should check that the three header children and the three labelled-field children have widths that do not overlap and that together fill the row.